Two behaviours of the project API have no test coverage, and a regression in either would go unnoticed. Asking for a sync list while no project is open must return promptly with a failed result instead of hanging. Importing a Navisworks exchange XML file of search sets must add every folder and set exactly once, at the right nesting level, empty folders included. I want tests that lock in both behaviours.

This test class already opens, closes and reopens projects through `Marker.api` and checks loaded items. There is no test for `SyncListAsync` when nothing is open. An async call like that can easily await something that only exists once a project is loaded, and then it never completes. I'll call it with `CancellationToken.None` and no project open, wait on the task with a 5000 ms bound so a hang fails the test rather than freezing the run, and then assert that the result is not `IsOk`. The cancellation token can't be what ends the call, so the method itself has to notice the missing project and answer.

For the import, I'll write a small exchange file into `workingFolder`. It holds a folder "Walls" with a set "Tall", an empty folder "Empty", and a top-level set "Doors". All of them share one findspec condition (Item Name contains "Wall"), so the condition content doesn't affect the structure being checked. The likely faults here are skipping empty folders, or adding nested sets twice, once under their folder and again when the tree is flattened.

The test asserts the exact order of the names returned: "Walls", "Empty", "Doors", "Tall". That is every top-level item in file order, then the nested set, so it pins level-by-level traversal and that the empty folder survives. It then checks that `GetAllLoaded` holds exactly 4 entries, which rules out duplicates in the store and not just in the return value. It needs `System.Threading` for `CancellationToken`. I don't expect production code to change, but if either test fails, the fix belongs in the API rather than in the test.